The placeholder-creation code in PlaceholderResource reads worse than it should. The buffer that holds a placeholder's file identity is named as if it were the create info itself. The parent directory path is assigned and then reassigned for no reason. The goal is clearer, behavior-preserving code, so that the identity buffer's lifetime rules are easy to follow.

When the placeholder create info is built, the code wraps entry.Id in a SafeCoTaskMemString. It passes that wrapper's pointer and size as FileIdentity and FileIdentityLength, then hands the wrapper to PlaceholderCreateInfo so it stays alive until CfCreatePlaceholders returns. The local is called createInfo, which is the name a reader expects for the CF_PLACEHOLDER_CREATE_INFO struct. That makes the ownership comment above it harder to trust. I'll rename it fileIdentity to match the field it feeds. I'm not adding a helper or moving the allocation, because the lifetime handoff to PlaceholderCreateInfo is the point and should stay visible at this spot.

Separately, parentFsEntryPath is first set to fullPath and then overwritten with Path.GetDirectoryName of itself. A single assignment from Path.GetDirectoryName(fullPath) says the same thing. The Directory.Exists check and the log-and-skip path for a missing parent stay as they are. Nothing observable should change. The existing placeholder-creation tests should still pass, probably including one where the parent directory is missing. A similar misleading local in a sibling utility, where a source name is called "dst", gets the same treatment.